In WalkMap, the block that merges door triangles into the walk mesh uses the cryptic local names `man` and `dnotes`, which say nothing about what they hold. Rename them so the code reads clearly and stays easy to maintain. Behaviour must not change.

Right now the door-handling block calls `MovingTris` with `doorsHere`, `doors`, a null argument and the min/max X and Z bounds. It puts the result in `man` and the out-string in `dnotes`. If `man` has any entries, they are concatenated onto `tris` and `count` is reset to `tris.Length / 3`. A non-empty `dnotes` is then appended to `notes` under a "doors open: " label, with a "; " separator only when `notes` already has text. The logic is fine. The problem is the names: `man` hides that it holds door triangles, and `dnotes` is a terse abbreviation that sits next to `notes`.

I am renaming them to `doorTris` and `doorNotes`. That matches the `tris`/`notes` vocabulary around them and makes the door origin obvious. Both are locals declared inside this block, so every use is here and nothing else in the file needs to change. The concatenation, the count recomputation, the empty-string checks and the separator logic all stay exactly as they are. No new test is needed. Existing walk-mesh output with doors should stay identical, including the triangle count and the notes text.